The loop that adds per-year custom labels to the line chart's X axis uses the local names start2 and end2, which say nothing about what they hold. Renaming them to something descriptive makes the year-span logic easier to read and maintain. Chart behaviour must stay exactly the same.

When the view spans more than one calendar year, the code walks from startDate.Year to endDate.Year. For each year it adds a CustomLabel on row 1 of TheLineChartArea.AxisX. The label runs from a running start value to either the first of the next January (as an OADate) or, in the final year, the view's end. The running value then moves forward to that end point. Both variables hold the bounds of the label being built, but the names start2 and end2 only suggest they are copies of start and end.

I'm renaming them to labelStart and labelEnd. Adding a comment would leave the misleading names in place, and pulling the loop into a helper is more than this needs. This is a pure rename, with no change to bounds, the row index, LabelMarkStyle or the loop condition. A test, if one exists, should confirm that a multi-year range still produces one label per year with the same boundaries.